Several business-object classes convert date values to UTC twice when they are set through `SetProperty`. This affects `DateTimeReceived` and `LastModifiedDate`: the `SetProperty` branch calls `ToUniversalTime` and then the property setter converts again. The comments that explain this are long and disagree with each other about whether a value gets shifted, which makes the code hard to trust.

I want one conversion point, the property setter. Setting a date by name should store exactly what setting the property directly stores, and the confusing comments should go. Null handling must not change.

Today each `SetProperty` branch for `DateTimeReceived` and `LastModifiedDate` passes the incoming value through `Convert.ChangeType` to `DateTime` and calls `ToUniversalTime` on the result. Only then does it assign to the property. According to the comments beside those branches, the property setter calls `ToUniversalTime` again. I should still confirm that in each setter before relying on it.

A null value bypasses all of this and writes `DBNull.Value` into the row under `Context.EntityObjectLock.PerformUsingWriteLock`. That path has nothing to do with the date conversion and should stay exactly as it is.

The double call is redundant rather than harmful. The first `ToUniversalTime` turns a Local or Unspecified value into one of kind Utc, and a second call on a Utc value changes nothing. So the stored instant already matches what a direct property set gives, as one of the comments says. The real cost is confusion. The comments in this file and its siblings describe the effect differently: some suggest an Unspecified value "gets shifted", some say it goes through `ToUniversalTime` "twice". A reader cannot easily tell whether there is a bug.

I could instead remove the conversion from the setters and keep it in `SetProperty`. That would leave direct property sets unconverted and would change behaviour for every caller that assigns the property directly. Keeping the setter as the single owner of the UTC rule is the smaller move, and it makes both entry points go through the same code. So I drop the `ToUniversalTime` call in each `SetProperty` branch, keep the plain `Convert.ChangeType` cast, and delete the comments about the double conversion, since they no longer describe anything.

The same pattern appears for `LastModifiedDate` in a number of other entity classes, including the ones handling `MonetaryAmount`, `UserDefined` and `LicenseCode`. All of them need the identical edit so the classes stay consistent. It is also worth a quick search for any other date field whose `SetProperty` branch converts before the setter does.

For edge cases, an Unspecified value, such as one parsed from a string without an offset, is still treated as local exactly once, now inside the setter. A Local value is converted once, a Utc value passes through unchanged, and null still yields `DBNull`.

A test should pin this down for at least `DateTimeReceived` and `LastModifiedDate`. For values of kind Utc, Local and Unspecified, setting through `SetProperty` should store the same row value and kind as assigning the property directly. Passing null should leave `DBNull.Value` in the column.